The combo-box lookup helpers throw KeyNotFoundException when a text or key is missing, and GetValue can also fail on a null key. Pages call them while their combo boxes are still empty, and nothing catches the throw. Missing entries should quietly give the type's default instead.

Right now GetKey scans the dictionary for a matching value and GetValue uses TryGetValue. When nothing matches, both return default only if useDefault is true, and otherwise they throw KeyNotFoundException with the quoted value or key. A null key makes Dictionary.TryGetValue throw ArgumentNullException regardless of the flag. The pages look values up before the combo boxes are filled and never catch these exceptions, so the throw path only does harm. I'll make both methods always fall back to default(TKey) or default(TValue), and have GetValue check key != null before calling TryGetValue.

I'm keeping the useDefault parameter in the signatures even though it no longer does anything. Removing it would break every call that passes it, and whether to clean those calls up is a separate decision. The summary comment needs rewriting to match the new behaviour. Tests should check that a missing value gives 0 or null, that a null key gives default without throwing, and that existing entries still resolve as before.